In debug mode, debug entries and regular log entries go into the same log file. When a debug entry is written with the option to keep the file open, that file stays open between calls. Log lines written by WriteLogFile in that window can then be blocked or silently lost, because WriteLogFile swallows its errors. The debug output should no longer hold the log file open between calls, so that both kinds of entries reliably land in the file. Errors while writing must still never interrupt the caller.

Right now DebugdateiSchreibenUndSchliessen keeps a module-level StreamWriter named Debugdatei. The first write opens it with FileShare.ReadWrite in append mode, and each entry is flushed. The writer is closed only when Schliessen is True. With Schliessen = False the handle stays open until a later call closes it. WriteLogFile writes to the same LogFileName through File.AppendAllText, which probably asks for a sharing mode that does not allow another open writer. While the debug writer is open, that append can fail, and WriteLogFile swallows the exception, so the log line is gone. The FileShare.ReadWrite on our side only tells the runtime what we allow others to do. It does not help if the other opener itself refuses to share. So the risk is held open by the kept handle, not by our share flag.

The code offers two ways out. One is to make WriteLogFile use the shared Debugdatei writer. That ties the two modules together through state, and any other code that writes to the same file would have the same problem. The other is simpler: open, write and close the file for every entry with a Using block, and drop the module-level writer. Debug writes are rare and only happen in DebugMode, so opening the file each time costs little. Keeping FileShare.ReadWrite still matters for the short time the file is open. The explicit Flush goes away because disposing the writer flushes it. The catch block no longer needs to reset any state.

Schliessen stays in the signature because many callers pass True, True or use the defaults. It simply has no effect anymore. I'll say that in the doc comment and explain why, so nobody brings back the kept-open handle. Schreiben still turns off writing, and an empty LogFileName still means nothing is written. The module becomes Partial Module, which matches the other modules that are being split into parts. I should check that no other code still refers to Debugdatei as a module member. A call with Schliessen = True alone used to close a writer left open earlier. It now does nothing, which is correct.

A test should cover this: in DebugMode, call the debug writer with Schliessen = False, then call WriteLogFile. Both lines must appear in LogFileName, and the file must be free afterwards, for example open it exclusively with no exception. Also check that Schreiben = False writes nothing. Check that an invalid path, such as a missing directory, throws no exception to the caller.